When a bag, weight, rent, loading or amount cell in the grid can't be parsed, GETTOTALONE fails silently. The totals are left half-updated with no hint that anything went wrong. The user should be told the cause, so a bad entry can be found and fixed instead of trusting wrong figures.

GETTOTALONE sums the grid columns row by row. It then runs the adjustment, TDS and rounding chain, including CALCULATETDSONE and CALCULATETDSROUNDOFFONE. Any parse failure on a cell throws out of the loop into an empty catch that swallows the exception. Because the exception is swallowed, the text boxes keep whatever state they had, possibly partly updated, and nothing tells the user. I'll name the exception and show its message in a MessageBox titled "TOTAL" with the Hand icon. The same empty-catch pattern is being fixed in several other total routines, so those forms report it the same way.

I'm not making the parse lenient here, for example by treating blanks as zero. That would change the sums silently. The bad-cell behaviour stays the same: totals are still left partly updated, and only the reporting changes. The doc comment should now say the catch reports the error. A test should put a non-numeric cell in the grid and check that a message appears instead of a silent return.